Under Mono, a wizard page in the RentaZo.Project.Dialogs namespace is broken. Once the wizard shows it, the page never draws, and the help pane stays blank because Mono's WebBrowser renders nothing. The page should draw normally, and on Mono its own controls should use the room the empty help pane now takes.

To size things for the display, the page reads DpiX and DpiY from CreateGraphics() in its constructor. CreateGraphics forces the control's handle to be created then, before the wizard has parented the page. Under Mono, a window created without its parent never paints after it is shown. So I want the DPI without touching the page's handle. Graphics.FromHwnd(IntPtr.Zero) gives the screen's DPI, which is what the code means anyway. I will leave the handle creation lazy rather than reparent or recreate the handle later.

The help HTML goes into browserPanel.DocumentText. Mono's WebBrowser has no engine, so that pane is just empty. Right after setting the text I will collapse splitContainer.Panel2 when Type.GetType("Mono.Runtime") is non-null. On .NET the pane stays as it is. A test should open the wizard on this page under Mono, check that the page actually paints, and check that Panel2Collapsed is true there and false on .NET.